The list of discovered connections that the I/O manager keeps is inconsistent. An instrument that answers the identity query is recorded by its identity string, and one that does not answer is recorded by its connection string. The exclude list is matched on connection strings, so responding instruments can't be excluded reliably. Every probed connection should be recorded by its connection string. Each physical unit should still appear only once among the instruments.

Right now, when `*IDN?` succeeds, the identity goes into `_ioManagerinstrumentIDList`, and that same list is what stops a unit reached over two connections, or seen in an earlier refresh, from being added twice. The connection string is recorded only in the else branch, when the query fails. The list therefore mixes two kinds of text. Anything that compares it against the exclude list, which holds connection strings, probably never matches a working instrument. The root cause is that one list does two jobs: it is the record of probed connections and it is the identity dedup.

I'll split those jobs. The connection string gets recorded unconditionally after the query, whether the instrument answered or not, with the existing `Contains` guard so it isn't added twice. The identity dedup moves to `_instrumentList.Exists(i => i.IDN == instrumentIDN)`, since that list already holds the instruments that matter. I'm not keeping a second identity list: that would just be another copy to keep in sync.

One consequence is that an instrument whose `LoadScpiCommands` fails never enters `_instrumentList`. So it will be retried on the next connection or refresh, where before its identity was remembered. That seems acceptable.

Whatever reads `_ioManagerinstrumentIDList` still needs a look, to confirm it expects connection strings. Tests should cover these cases:
- a responding instrument ends up recorded by its connection string;
- a unit on two connections yields one instrument but two recorded connections;
- a non-responding connection is still recorded.